The test suite has several copies of the same two helpers. One delivers a fleet message to this client as if another player had sent it. The other lists the fleet messages of one kind that this client sent since an outbox mark. The hub tests have their own private `From`, the PvP tests have `Pvp.Send` and `Pvp.Sent`, and the ship-systems tests have `Own.EventsTo`. Each builds the payload or the filter slightly differently. We want one shared way to fake incoming fleet messages and to read outgoing ones, used the same way by every test class, so the copies can't drift apart.

The hub test base class has a `private protected static From(int actor, Msg msg, params object[] args)`. It builds an object array one longer than the arguments, puts `(byte)msg` first, copies the arguments in after it, and hands the result to `PhotonHost.Deliver` with `Net.EventCode`. The PvP helper class has `Send`, which does the same thing with `Concat`. It also has `Sent(outboxMark, msg)`, which skips to the mark and keeps the events whose code is `Net.EventCode` and whose first element equals the message byte. `Own.EventsTo` in the ship-systems tests is a line-for-line copy of that filter. So there are three classes, four helpers, and two distinct jobs.

These helpers are scattered because each test area grew its own. They can't easily share, because each copy sits in a class tied to one area. The hub version is also `private protected`, so tests outside that hierarchy can't reach it at all. The crew tests shown call plain `From(...)`, so they probably inherit it from that base class. That makes them depend on an inheritance path just to send a message.

I'll put both helpers on `Host`, since every test class already uses it for `Mark`, `Logged`, `Run` and the hub entry helpers. `Host.From(actor, msg, args)` takes the `Concat` form. `Host.Events(outboxMark, msg)` takes the filter from `Pvp.Sent`/`Own.EventsTo` unchanged. I considered keeping the hub base-class `From` and making the PvP and ship tests inherit from it. That would force an unrelated hierarchy onto them just for a one-line helper. A static on `Host` needs nothing from the caller.

The edge cases are in the payload shape. The old hub `From` and the `Concat` version must produce the same array: the message byte at index 0, then each argument as it was boxed. Both do. There is one subtlety with `params object[]`. A call such as `From(3, Msg.HubShipCount, 2)` passes a boxed int, not a byte. That stays the same, because the shared helper doesn't convert the arguments either. Callers that need a byte, like `(byte)HubVariant.FleetPilgrimage` or the arm index in `FistSwing`, already cast it. The `Events` filter casts `c[0]` to byte. That is fine for this client's own sends, which put the message byte first.

The remaining work is to swap every call site. That covers the hub ship-count, variant and loadout tests, the launch test, and the notice theory that uses `From(sender, Msg.Notice, text)`. It also covers the crew request/move tests and the Ship Customizer loadout tests, the PvP punch tests (`Pvp.Send` becomes `Host.From`, `Pvp.Sent` becomes `Host.Events`), and the void-drive refusal in the ship tests. After that I delete the four old definitions. The hub class keeps `SentTo(actor)`, which filters by target actor rather than by message kind, so it stays where it is. Other files probably use the removed helpers too, so a full build will catch any I miss.

No new test is needed, because this is a pure refactor. The existing assertions pin down the behaviour. The PvP test compares the exact content `{ (byte)Msg.FistSwing, (byte)0, 2, PvpPunch.Damage }`. The refusal test checks `TargetActors` and the notice text at index 1. The hub tests check room properties such as `VCF_Load2` and the notices sent back after an injected message. If any payload shape changed, these would fail, so they all have to pass unchanged.